Two tests for swapping figures between cells of a split plot form repeat the same setup: show a form with figures A and B, split it 1×2, and drag one cell onto the other. One checks only the new order, the other only the chart layout. I want one test that covers both, so the suite is shorter and easier to follow.

Today the first test splits the form, checks that the cells hold a then b, and drags from (20, 10) in cells[0] to the same point in cells[1] through OnMouseDown, OnMouseMove and OnMouseUp. It then asserts the order is b, a. SwappedFiguresLayTheirChartsOutWithinTheirNewCells builds the same form, splits it 1×2 and reads Cells again. It then drags the border from width - 1 to width + 199 so the cells differ in width before it swaps. Both tests spend most of their lines on identical setup.

I will keep the first test and its check of the starting order. I will drop its equal-width swap, go straight into the border drag, and delete the second test's separate header and duplicated setup. Unequal widths make a harder case than equal ones, because a chart left sized for its old cell would show up there. I will add a short comment saying why the border is dragged first. I still need to confirm that the rest of the merged test asserts the b, a order after the swap and does not only check layout. Otherwise the order check the first test made is lost.